The styled receipt renderers scatter their layout numbers as bare literals: the fallback body font size, the fallback safe horizontal margin, the key/value column gap, and the indent for values that drop to their own line. The printer service and the operational styled print engine each repeat them, so a tweak in one place can leave the two renderers measuring and drawing differently. These values should be defined once, in the shared styled receipt layout, and both renderers should use them. Printed output and preview output should stay exactly as they are today.

In `PrinterService` the print handler and the preview builder both fall back to a body font size of 9f when `Render.FontSize` is not positive. The print path also falls back to a safe margin of 12 when `Render` is null, and otherwise clamps `StyledSafeMarginPx` to 0..40. The key/value code uses a hard-coded 6f gap between the left and right columns in the single-line form. In the two-line form it indents the value by 12, both when `ResolveKeyValueLayout` computes the wrap width and again when the value rectangle is drawn. `OperationalStyledPrintEngine` repeats the same 9f, 6f and 12, and even has a comment saying its indent is the same one used in `ResolveKeyValueLayout`. That comment is the real problem: correctness depends on several literals in two files staying equal by hand.

The fix is to move them into `StyledReceiptLayout`, which both renderers already call for `NormalizePaperWidthChars`, `ParseLayoutMode`, `MeasureContentWidth` and `ResolveContentBounds`. It is the natural owner. I'll use four names there: `DefaultBodyFontSize`, `SafeHorizontalMargin`, `KeyValueColumnGap` and `KeyValueValueIndent`. The safe margin and the value indent are both 12, but they mean different things, so they get separate constants rather than one shared 12. I'm leaving the preview margin of 20f, the engine's horizontal padding of 20, the 0..40 clamp and the minimum width of 10 as they are. They either belong to one renderer or are plain guards, not shared layout rules.

Types need care. `safeMarginPx` is an int from `Math.Clamp`. If `SafeHorizontalMargin` were a float, the ternary would widen to float and could change how it is passed to `ResolveContentBounds`, so I need to check that signature. The value-wrap width used to subtract an int 12 inside `Math.Max(10, …)`. The type of `KeyValueValueIndent` has to keep that overload resolving the same way, while still working with float rectangle arithmetic. The same holds for the engine's version, which used a float 12f. I'll confirm each call site compiles to the same numeric type.

Both files have to change together, or the shared values just become one more copy. While touching the engine, the comment that mentions the indent of 12 should probably be checked so it doesn't drift from the constant.

A test should pin the constants to 9, 12, 6 and 12. It should also check that the two-line value height measured by each renderer's key/value layout matches the width of the rectangle it later draws into. Rendering a sample receipt in preview should give the same bitmap size as before for the default config, for a null `Render` config, and for a config with `FontSize` of 0.